The chart's design-time editor attributes spell out the full design assembly identity (name, version 17.2.20172.2115, culture, public key token) in every string. Any version bump or assembly rename means hunting down each copy. The identity should come from one shared place.

Right now the Axis property's Editor attribute names GridEditor together with a complete assembly-qualified identity: Fensarix.Win.UltraChart.v17.2.Design, a version, a culture and a PublicKeyToken, all written inline. The series and chart-layer collection editors in the appearance code repeat the same literal. When these copies drift apart, the designer probably fails to load the editor, and nothing catches it at build time.

I'll add a ChartDesignDll constant to AssemblyRef and build each attribute string as the editor type name plus ", " plus that constant. A const string concatenation is still a compile-time constant, so it works inside an attribute, whereas a Type reference would force a dependency on the design assembly. This file sits in Infragistics.Win.UltraWinChart, so the bare AssemblyRef resolves here. The appearance namespace needs the fully qualified name. The constant must keep the comma-separated identity format exactly. A test should resolve each Editor type name through Type.GetType and confirm it still finds the designer type.